The code that decides whether an asterisk is multiplication or part of a pointer type is hard to read. It tests a dozen language-mode settings on AppCore whose names say nothing (_g185, _g194, _g195, Copyright_LorriVik_g196 and so on), and even its comments refer to "the _g194 language setting". Without tracing each one, nobody can tell whether a check applies to the source language, the target language, or either side. I want every one of these settings to have a name that states that, everywhere it is used. Behaviour must not change at all.

Today the asterisk classifier in _g2090 branches on AppCore flags whose names carry no meaning. The C++ pointer-reading check at line start uses _g185. The "as"/"is" and "foreach (" checks use Copyright_LorriVik_g196, "instanceof" uses _g195, the backslash integer-division test uses _g193, and the doubled '*' or single '&' test uses _g194. The "In"/"Select"/"Each" word checks split between _g184 and _g188. To read any branch I have to work out what each flag means, and the comments make it worse by repeating the opaque names, for example "counts as multiplication only when the _g194 language setting is off" and "When _g184 is set, the end test goes through _g1807".

From how the flags are used, they fall into three groups. Some describe only the source language: _g184 is VB, _g185 is C++ and _g187 is C#. Some describe only the target language: _g188 is VB, _g189 is C++ and Copyright_LorriVik_g191 is C#. The rest cover either side: _g193 is VB, _g194 is C++, _g195 is Java and Copyright_LorriVik_g196 is C#. Separately, _g173 marks the VB-to-C# direction. I'll give each a name that encodes that scope: SourceIsVB, TargetIsCpp, EitherSideIsJava, VBToCSharp and so on. The two paired blocks near line 317 and line 331 show why the split matters. They are identical except that one asks about the source and the other about the target, and with the old names that difference was invisible.

I'm renaming the members on AppCore itself rather than adding descriptive aliases or explanatory comments at each call site. Aliases would leave two names per flag and let the opaque ones keep spreading. Comments would drift from the code. With a rename the compiler finds every use. The same flags are read in other parts of _g2090 (the type-guessing code and the member-access checks) and in ReferenceAnalyzer, so those call sites move in the same step. The type-guessing code also reads _g197 and the two stored language values _g243 and _g244, and those get the names GuessLeftHandSideTypes, TargetCodeLanguage and SourceCodeLanguage. Any further users elsewhere in the project still need a look, but the build will flag them.

The main risk is mapping a flag to the wrong scope. Confusing SourceIsVB with TargetIsVB, or TargetIsCSharp with EitherSideIsCSharp, would silently change which inputs are classified as multiplication. So every replacement must be strictly one-for-one: the same flag always gets the same new name, and no condition is reordered, merged or simplified. That holds even where a combination looks odd. One example is the "default(" check being gated on VBToCSharp, while the type-guessing code gates the same construct on SourceIsCSharp or VBToCSharp. Questioning that is separate work. The helper names that appear in comments, such as _g1807, are not AppCore flags and stay as they are. Only the flag names inside comments get updated.

The one behavioural surface is the set of properties on AppCore. I need to confirm that each renamed property is still computed exactly as before, so the rename touches only the member name and not its getter.

For tests, the point is that nothing observable moves. The existing conversion tests for each language pair should pass unchanged. It would help to pin a few cases that depend on the scope distinction. "a * b - c" must stay multiplication. "foreach (int *i in test)" and "x as Foo*" must read as pointer types when C# is on either side. "a ** b" must be a pointer under C++ but multiplication otherwise. The "In", "Select" and "Each" cases must behave the same when VB is the source as when it is the target, since those are the branches most likely to be mixed up.